Room generation breaks when a spawned tile prefab has no Tile component. The code dereferences the component before it checks it, so building the room throws a null reference exception. Such prefabs should be placed without error, and tiles that do have the component should be set up as they are today.

When building a room, the else branch fetches `tileComp` via `GetComponent<Tile>()`. It then writes `TileType` and `RoomType` and reads `tileComp.type` to decide whether to call `SetGoal` on `PlayerStartPosition`. All of this happens before the `tileComp != null` check that guards the rest of the setup. A prefab without a Tile therefore throws on the first assignment, and the null check that follows can never take effect. The fix is to move those assignments and the START_END branch inside the existing null check, so they run only when a Tile exists. This is cleaner than adding a second guard. The repeated `GetComponent<Tile>()` calls could become `tileComp`, but I'm leaving that alone for now.

One edge case remains. A START_END tile whose object lacks `PlayerStartPosition` would still throw. That probably needs a look at the prefabs. A test should spawn a room that holds a Tile-less prefab and check that it generates with no exception. It should also confirm that exit rooms still mark the goal on START_END tiles.